The animation FSM transition metadata carries one meaning under many different optional argument names. Call sites use `is_default`, `canSelfReturn`, `force`, `hasExitTime` and `immediate`, all for "take this transition when the current animation finishes". The flag should have one consistently named option used everywhere, so transition tables read the same and nobody has to guess which alias means what.

In this boss attack circle, the IDLE→CYCLE and END→EXIT transitions pass `is_default: true` with an always-true criteria. CYCLE→END passes `is_default: false` and waits on `endRequest`. Other components spell the same flag differently: the crossbow uses `canSelfReturn`, the Askard tentacle uses `force`, the huge skeleton uses `hasExitTime`, and the inventory icon uses `immediate`. In each case it marks a transition that fires once the state's clip ends rather than the instant the criteria holds. The confusion is purely in naming.

Keeping every alias on the `FSMTransitionMetadata` constructor would keep the ambiguity alive. I'd rather have a single name, `activateOnEnd`, and update every caller so nothing still uses the old names. Values must carry over unchanged: true stays true and false stays false. That keeps CYCLE waiting on `endRequest` and all pillar animators leaving CYCLE together. The constructor itself and any remaining callers still need a look. A test should confirm that the always-true transitions still wait for the clip end.